The registry read and save helpers only work when the caller passes a full key path that starts with the hive name. Pass a path relative to the current user's hive, such as a plain "Software\..." path, and every read and save fails instead of touching the current user's settings. Callers should be able to pass either form and have it resolve to the current user's hive. A path that already names HKEY_CURRENT_USER must keep working as it does now, without being changed.

Each GetRegistryKeyValue overload (bool, string, int, double, DateTime defaults) passes RegistryPath straight to Registry.GetValue and returns the result's ToString(), or null. Each SaveRegistryKeyValue overload passes it straight to Registry.SetValue. The DateTime save first formats the value as "MM-dd-yyyy" text. The static Registry.GetValue and SetValue methods want a full key name whose first segment is a valid root such as HKEY_CURRENT_USER. So a relative path, with no hive prefix, is rejected by the framework. That is why callers that hand over a bare "Software\…" path get nothing back.

I don't want to switch to Registry.CurrentUser.OpenSubKey or CreateSubKey. That would mean splitting out the root, handling key disposal, and creating missing subkeys by hand, all repeated across ten overloads. The simpler move is to keep the static Registry calls and make sure the path always carries the current-user root. I'll add one private helper, WithCurrentUserRoot, and send every overload's path through it. All ten overloads then behave the same, and the fix sits in one place. Callers that already pass "HKEY_CURRENT_USER\…" must stay as they are. The helper leaves a path unchanged when it already contains "HKEY_CURRENT_USER\" and otherwise puts that root in front.

The check tests whether the text appears anywhere in the path, not only at the start. It is case-sensitive, so "hkey_current_user\…" would get a second root in front. A path naming a different hive, such as HKEY_LOCAL_MACHINE, would also be prefixed and end up nested under the current user instead. I still need to look through the callers to see whether any of them use another hive or lowercase root names. A null RegistryPath will now fail in the helper with a NullReferenceException. Before, the framework raised the error itself. That seems acceptable, but I should confirm no caller relies on the exception type. The "MM-dd-yyyy" format for dates and the null-conditional ToString on reads stay as they are.

No other method signatures change, so call sites need no edits. Because every overload already routes through Registry.GetValue or SetValue, wrapping the path in each one is the whole change. The helper is private, so nothing outside the class can see it.

A test should round-trip a value through a relative path under a throwaway test key in the current user's hive and read it back. It should also pass the same path with the "HKEY_CURRENT_USER\" prefix and check that it reaches the same key, not a doubled path. It should check that a read of a missing value returns the default's string form. Finally, it should check that a saved DateTime comes back as "MM-dd-yyyy" text. The test key should be deleted afterwards.